The data provider project should build cleanly as part of a wider effort to fill in missing pieces, such as the product information model and a working raw USB device with open and close. The service that queries supplies status, ink level, total impressions, supply warranty status and "pepto" data resets the shared request status, and the warranty query checks it, through a `Services.`-qualified path to the response status values. That path is fragile and probably breaks the build. The service should refer to these status values in a way that always resolves, with its behaviour unchanged.

Each query method in this service does the same setup before its try block. It clears `HttpRequestResponse.Uri` and `ResponseCode`, sets `Status` to `ResponseStatus.None`, and nulls its output. The warranty method then calls `GetSupplyWarrantyStatusLEDM()`. If that returns null or an empty list, it tries `GetSupplyWarrantyStatusCDM()`, but only when the status is not `XmlNodeDoesNotExist` and the device type is not LEDM. All of these status references are written as `Services.HttpRequestResponse.ResponseStatus`. The code already sits in the `HPUIODataProvider.Services` namespace, so that prefix only works while the simple name `Services` resolves to the namespace. Any type or member called `Services` that comes into scope would shadow it. That is probably what breaks now that other files in the project are changing.

The simplest fix is to drop the prefix and write `HttpRequestResponse.ResponseStatus`. The same code already reaches `Uri`, `ResponseCode` and `Status` through the name `HttpRequestResponse`. If that name is a member whose type has the same name, C# still lets the nested enum resolve through it. If it is the type itself, the reference is direct either way. I could write `global::HPUIODataProvider.Services...` instead. That would be unambiguous, but it is noisy and does nothing the shorter form does not. I will change every occurrence in this file: the five resets and the one comparison in the warranty fallback. I should also search the rest of the project for the same `Services.`-qualified pattern.

This changes no behaviour. A test should confirm that each query starts with the status at `None`. It should also cover the warranty fallback. CDM must not be called when the LEDM lookup ends with `XmlNodeDoesNotExist` or when the device is LEDM. It must be called when the LEDM result is empty for some other reason and the device is not LEDM.